The update check never reports a new version when the server sends the version file chunked with no length, and it breaks on systems whose locale uses a comma as the decimal mark. A zip opened here is also left open. Update checks should work everywhere.

The update check calls GetResponse and reads the version list only when ContentLength is greater than 0. A server that sends the text chunked gives no length, so ContentLength comes back as -1 and the block is skipped without a word. I am changing the test to != 0 so an unknown length is read too. The empty-list case is still handled by the lists.Count check inside. Next, float.Parse on lists[0] and on Program.updateVersionNow uses the current culture. In a comma-decimal locale, "1.5" fails to parse or parses to the wrong value. Passing InvariantCulture to both calls fixes that, and the startup notes comparison elsewhere needs the same change. Versions are still compared as floats, so that behaviour stays the same.

Separately, the zip opened earlier in this file is never closed, which probably keeps the file locked. I am adding zip.Close() at the end of its block. A test should serve the version text through a chunked response with a higher version under a comma-decimal culture, and check that the update dialog appears.